Model classes in the vSphere bindings compare and hash their extra, unmapped JSON fields by reference. Two objects deserialized from identical JSON, with the same unknown properties, therefore compare unequal and hash differently. Equality and hashing should account for the content of those extra fields, so value-equal models behave correctly in comparisons, dictionaries and sets.

Today Equals checks Xml and Provider by value but compares AdditionalProperties with ==. GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments admit that AdditionalProperties is an ExpandoObject with reference semantics. So separately deserialized instances that carry the same extra fields never compare equal. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals. That structurally compares the JSON tokens and treats two nulls as equal. I would rather do that than walk the ExpandoObject's dictionary entries by hand, because it reuses Newtonsoft's token semantics. The comments that describe the reference behaviour come out because they would no longer be true.

The hash has to stay consistent with the new Equals, so it switches to JToken.EqualityComparer.GetHashCode over _jsonExtensionData. It stays guarded by the AdditionalProperties null check, and I still need to confirm that guard agrees with _jsonExtensionData being null. The same pattern repeats across the other model classes and should be applied uniformly. One class wraps the deep comparison inside an existing null/reference check, and that check needs a look. Tests should deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. They should also assert inequality when an extra field's value differs.